The test fixtures keep several near-identical copies of the code that creates a company branch through CompanyFacade, each filling in its own audit record, parent and code prefix. These should go through one shared helper, so that a change to how branches are set up is made in one place only.

Right now NewBranch in this test class builds a CompanyBranch by hand. It sets ID and ParentID to -1, a name and code made from the lead digit plus eight random digits, and an Inserted audit, then saves it with SaveCompanyBranch. The text-import tests have a NewNumericBranch that is almost the same. Other tests build child branches the same way, with ChildBranch or inline code. DeductorJobsTests already has a NewBranch, so I plan to give it code and parentID parameters and route every one of these through it. Here that means passing our numeric code as code:.

This NewBranch still has to return both the id and the code. The F006 update and the text import read codes as numbers, so the lead digit and the random part must stay as they are. I am making it internal so the text-import test can call it with an empty lead, which gives a purely numeric code, and its doc comment should say that the text import depends on this too. The shared helper still needs checking: the branch it saves for a given code and parent should match what the old inline fixtures saved. The existing tests then show whether lookups by code still resolve, for example GetBranchIDforTextImport returning the new branch's id.